Equipment icons share a texture cache with other icons, keyed by bare resource name, so an equip icon can return or collide with a different texture of the same name. Separately, loading a missing "other" prefab caches null and then instantiates it, which fails. Missing prefabs should return null.

LoadEquip looks up ICON by ResName alone and, on a miss, loads from Root + TextureRoot + EquipPath + ResName and stores it under ResName. If another loader also caches into ICON with plain names, a name shared across folders returns the wrong texture, or Add throws on a duplicate key. I'll prefix the key with EquipPath for both the lookup and the Add, which matches the folder the texture actually comes from. I'm not renaming other loaders' keys here; whether they need the same treatment still needs a look. A test should load an equip and a non-equip icon with the same name and get two distinct textures.

In the other-object loader, a failed Resources.Load leaves tempGo null, and the code stores that null in PrefabGo and then calls Object.Instantiate on it. I'll return null right after the load when nothing is found, before caching, so the next call retries the load instead of reusing a stored null. Callers now have to handle a null return, and a test should check that a missing name returns null and adds no PrefabGo entry.